The check that decides whether a business component type inherits from the child entity BC generic base or implements IRootEntityBC misbehaves once it recurses past the type's immediate base. When it climbs toward the top of the hierarchy it should return false cleanly instead of failing. This matters because callers rely on the check to classify types.

When the first check in DoesTypeInheritFromChildOrRootEntityBC does not match, the else branch calls the method again with type.BaseType. Each call walks one level up. Near the root of the hierarchy, the type passed in can be one whose BaseType is null or not generic, and the top of the method probably does not handle that. The likely outcome is an exception rather than false.

I will not change the existing method's entry logic. Instead, the else branch will hand off to a separate private helper, DoesBaseTypeInheritFromChildOrRootEntityBC. The helper returns false as soon as type.BaseType is null or not a generic type. Otherwise it returns true if that base's generic type definition equals ChildEntityBCGenericTypeDefinition, or if IRootEntityBC is assignable from the type. Failing both, it recurses on type.BaseType. Because of the null guard, the walk cannot step past object.

Tests should cover four cases: a direct child-entity subclass, a subclass two levels deep, a root-entity type, and a plain class with no relevant ancestry. The plain class should return false without throwing. I still need to check that existing callers are happy with a false result for unrelated types.